Setting SelectedIndex on the combo box with an active item does nothing when it happens while the items are being refilled inside a BeginUpdate/EndUpdate pair. Controls such as the project destination picker then come up with nothing chosen. A selection made during a batch update should take effect once the update finishes.

Today SelectedIndex in ComboBoxWithActiveItem only checks that the value is below Properties.Items.Count and then passes it to base.SelectedIndex. Between Items.BeginUpdate and EndUpdate the list the editor shows is probably not filled yet, even though Properties.Items already holds the new entries. So the base selection quietly fails. Retrying by index later is fragile because the list can shift, so I remember the item object instead. I set base.SelectedItem to it and, if base.SelectedItem does not read back as that item, keep it in a pending field. A negative index still goes straight to the base and clears anything pending.

I apply the pending item in OnPropertiesChanged, which probably fires when the update ends. I clear the field first and reselect only if Items still contains the object, so an item removed in the meantime is dropped. A test should fill the items inside BeginUpdate, set an index there, and check that the item is selected after EndUpdate. Another test should check that setting -1 cancels the pending item.